The comment on a shutdown history entry is truncated by the cap on how many events are read, not by a text-length limit, so its length depends on an unrelated setting. Comments should be capped at 500 characters. The timestamp decoding should also be easier to read.

When building an entry, I pass User, Process and Reason to Limit with its default length. Comment gets MaxEvents as its length instead. That constant probably means how many events to collect, not how many characters to keep. So comment truncation follows whatever the event cap is set to. I want an explicit 500-character limit for comments. I am not touching MaxEvents itself, because it probably still does its own job elsewhere and its other uses need a look.

In the timestamp helper, the words for hour, minute and second are indexed as 7 - 3, 7 - 2 and 7 - 1. These work out to 4, 5 and 6, so writing them plainly changes no behaviour. It only makes the layout clear: year, month and day come from words 0, 1 and 3, word 2 is skipped, and word 7 is the last value. The ArgumentException fallback stays the same. A test should check that a comment longer than 500 characters is cut to exactly 500, and that a known byte block still decodes to the same UTC DateTime.